In a new Custom game, pressing Escape opens the pause menu on its agenda, but the agenda does not come up properly. It should hold the five days starting today, and each of its planning bars should show one of those days. The agenda's "program installed" and "program burned" marks should come from the CD drives whose install and burn end times the save actually keeps: the supercomputer's, Jérémie's PC's and the laptop's. Right now the pause menu's main view is unusable at the very start of a Custom game.

When the agenda builds its time markers, it asks ProgramsF.GetAByOS<PrgLecteurCD> for three drives: OSTarget.SC, OSTarget.FC and OSTarget.LP. For each one it reads graph.time_InstallEnds, graph.selectedType and graph.time_BurnEnds. The CD drives whose ends the save keeps are the supercomputer's, Jérémie's PC's (OSTarget.PC_J) and the laptop's. FC is not one of them. My guess is that no CD-drive program answers for FC, at least in a fresh Custom game, so the lookup probably comes back empty. Dereferencing .graph then throws partway through marker creation. The rest of the agenda setup never runs, so the days never reach the planning bars. I still need to check what GetAByOS actually returns for FC.

The fix is to ask for OSTarget.PC_J instead of FC, in both the install marker and the burn marker. I'll add a short comment naming the three drives and saying they are the ones whose ends the save keeps, so nobody swaps one back. I could guard the FC call with a null check instead. That would stop the crash, but the agenda would still never show Jérémie's PC's install and burn ends, and a real mismatch would be hidden. Pointing at the right drive fixes both problems. I still need to confirm that a PC_J PrgLecteurCD exists at the start of a new Custom game. I also need to check whether other places that list CD drives use FC the same way.

The test should start a Custom game with the scene parts the pause agenda touches in place, including a CD-drive window. It should press Escape, assert the pause menu is displayed, and let the engine loop run. Then it should pin down three things. First, PlayerAgenda.instance.agendaDays holds five dates, from today's ABSTRACT_TIME date onward. Second, each planning bar's dayNumTxt shows its day formatted as "dd". Third, each bar's dayOfYear matches that day.